The branding tool has to produce a customised installer from the base NorriTor Authentication Client MSI. That means setting Property values, updating table rows and embedding files such as icons or binaries as streams. Today it cannot open or change an MSI database from managed code. Setting the same property twice should update the existing row rather than add a second one. Values containing quotes or backticks must not break the query. When something fails, the Windows Installer error code should be reported in a form someone can read.

In the WindowsInstaller namespace this file holds only enums of MSI attribute flags, ending with the PathEdit HasBorder bit. There is nothing that calls into msi.dll. A database wrapper that opens a file, runs SQL and closes everything again needs a small set of declarations: open database, open, execute, fetch and close a view, commit, close a handle, and create, get and set record fields. I am putting them next to the existing MSI enums so that the code working with MSI files has one namespace to import.

I want parameterised queries with '?' markers filled from a record rather than SQL built by joining strings. A property value containing a quote would otherwise break the statement. More importantly, a file can only go into a stream column through MsiRecordSetStream, so records are needed anyway. The Msi functions return Windows error codes, so I am typing those returns as an enum over uint. A failure message can then print a name such as BadQuerySyntax or InvalidTable instead of a bare number. I am listing only the codes these calls are likely to return. MsiOpenDatabase takes its persist argument as a string pointer, but the predefined modes are small integers cast to a pointer. I am therefore declaring it as IntPtr, and the caller casts a persist-mode value into it.

Some edge cases need care. MsiViewFetch returns NoMoreItems when the result set is empty, and the caller should treat that as "no row", not as an error. MsiRecordGetString returns MoreData when the buffer is too small. The size has to be asked for first and then one extra character allowed for the terminator. Every handle — record, row, view and database — has to be closed, and a view should be closed before its handle is released. Writes are lost unless MsiDatabaseCommit is called before the database handle is closed.

A test should work on a copy of an MSI opened for transacted writing. It should set a new property and then set it again, commit, and reopen the file to check that there is a single row with the latest value. It should also write a value containing quotes and check that it reads back unchanged. Finally, it should check that a deliberately malformed query fails with BadQuerySyntax.